The host-built levels are laid out inconsistently, so the game flow cannot be played end to end. The level-end triggers and the door sit beyond the last room, at the far edge of the floor. The room volumes are shallower than the floor, and there is no walkable navigation area for enemies. Teleporting the player to a level's end should reliably finish that level and bring up the win screen. The bosses should be reachable inside the boss room. All three levels need this so that new game, save/load and level progression can be tested automatically.

Today the host lays out three rooms along x, each 20 wide and centred at 0, 20 and 40 from the level origin. Together they cover roughly -10 to 50 in x. Each room's trigger box is 20 deep in z, while the ground is 70 by 30 centred at x = 20, so the floor runs from -15 to 55 in x and ±15 in z. Anything placed beyond x = 50 is on floor that belongs to no room. That includes the level end triggers at 53 and the door at 50, which sits exactly on the last room's edge. Anything at |z| between 10 and 15 is also outside every room.

That matters for the flow I want to drive from tests. A helper will move the player onto each `Level{n}End` position, wait for the win screen, click Continue, and wait for the next scene and the HUD. If the end trigger lies outside every room, then room-based logic is probably not active there, and the player may also be standing where enemies can't path. The behaviour is fragile at best. The room depth mismatch is the same kind of problem on the z axis, so I am making the room boxes 30 deep to match the ground.

Rather than grow the rooms outward to cover x = 53, I am pulling the far end of each level back inside the third room. The boss moves from x = 42 to 38 in all three levels, and for level 3 the paired bosses move to (38, ±4). The keycard spawn follows the level 1 boss to 38. The door moves to 45, and each end trigger moves from 53 to 48. The ground shrinks to 65 wide centred at 17.5, so it now ends at x = 50 where the last room ends and no dead strip of floor is left past the rooms. I am keeping the rooms at their current positions and sizes in x. Other triggers such as Boss1Exit at 26 and the music triggers at 34 stay where they are. Shifting everything would be a larger and riskier edit.

One collision comes with this. In level 2, `EndLevel2Scene` currently sits at (48, 0, 0), exactly where the new `Level2End` will be. Two triggers on the same spot would fire together, so I am moving the scene trigger to (44, 0, 6). There it is still inside the boss room but distinct from the end trigger and the door.

I am also registering a walkable navigation area, 60 by 4 by 30 centred at x = 20 from the origin, using the `AddWalkableArea` call on `UnityEngine.AI.NavMesh`. It spans -10 to 50 in x and ±15 in z, which matches the rooms exactly. Enemies and the bosses should then be able to path anywhere inside the rooms, and the repositioned boss spawns fall within it. The ground still reaches -15 on the near side, a little past the first room, and the `OutOfBoundsTP` return position stays at the origin. I still need to check that nothing else spawns outside the new walkable bounds.

Tests should pin down several things. Teleporting to `Level1End`, `Level2End` and `Level3End` should in turn raise `sceneOver1` or `sceneOver2` and load the next build index with the HUD active. In level 1, killing the boss should reveal a keycard at the boss's spot that opens the door at 45. Reaching level 2's end should not also trip `EndLevel2Scene` at the same moment. A test should also confirm that the bosses can move toward the player on the new navigation area.